A new key file gets its format only from the security version, so RDH-10 and RAH-10 files, which share a version, end up looking the same, and a new file may later be read back under a different security mode. New files should carry the format that the file check maps back to the mode they were created for, and a test should hold this down.

Today Kennung picks the format marker only from eVersion. RDH-10 and RAH-10 both use v32, so their new files cannot be told apart. The fix passes the mode through the user settings into Kennung and lets it decide first, falling back to the version when the mode is Undefined, which is the default. I do not add a new eVersion for RAH-10, because Hashwert and the other v32 branches rely on both modes sharing v32. The code that creates a file from a Zugang must set Modus. The setup dialog must map the four own formats back to modes the same way. Kennung names the modes RDH and RAH_10, while the test uses RDH1, RDH2, RDH10 and RAH10. I still need to check that these names match the intended enum values.

The test covers all four pairs: RDH1 with OS2, RDH2 with ALFOS2, RDH10 with MIBELIX1716, and RAH10 with MIBELIX1720. For each mode it builds a MibelixSecMed with SecModus2EVersion(modus), the mode itself, a PIN, a file name under mDir and KeyLen 1024. It creates the file with NewDisk(false), putting the error text in the assertion message, then reads the format back with GetDiskFormat.